Creating the server address table in the Access database fails. Its only column, "address", is created as a memo (long text) type and then made the primary key, which Access does not allow. The table has to be created with a valid key so the default address record can be stored.

In createServerAddressTable the "address" column is built with ADOX.DataTypeEnum.adLongVarWChar, which maps to an Access memo field. The same column is then passed to table_temp.Keys.Append as the adKeyPrimary key, and Access will not index a memo column as a key. Table creation therefore breaks before the default address row is seeded. I could drop the primary key and keep the long text. But the key is probably there to keep addresses unique, so I'm switching the column to adVarWChar, a plain text field that Access accepts as a key. I still need to check that a normal text field is long enough for the addresses stored here, since the defined size stays 0 and I'm relying on the provider default.

The auto-recall table and the table keyed on "Domain" in other classes use the same memo-as-key pattern, so they get the same type change. This method's doc comment also needs updating. A test should create a fresh database and confirm that all three tables exist, that each has its primary key, and that each default row is present.